When an unlocked wingman has not been bought yet, its card in the wingman selection screen does not show the purchase panel with its price. Only wingmen in another build state get it. Players should see the buy panel and price for any wingman that still has to be bought.

In the `EquipmentState.Unlocked` branch, `ItemWingmanWrap` calls `uiSelectWingmanManager.CheckStatePlane(StatePlaneUpgrade.Sell)` only when `wingmanInfo.GetBuildState()` equals `EquipmentBuildState.Sell`. That plane carries the price and the click-to-pay handling, so it belongs to the state where the wingman still has to be purchased. The comparison is the wrong way round, so it should test `EquipmentBuildState.Buy`. I will keep the plane's name as it is and fix only the condition. A wingman whose build state is `Sell` will now fall through to the other branch. That branch probably already handles owned wingmen, but I still need to check it. A test should put a wingman in the Unlocked and Buy states and check that the card shows the `Sell` plane with the price captured when the card was built.

At the same time, `SlotNotify` on the upgrade slot is gaining a parameter, and the aircraft callers now pass 0 to `PoolEffectUpgrade`. The wingman upgrade-success path passes `null` to `SlotNotify`, which probably keeps today's default behaviour. Every other caller of these two methods needs the same update so the project compiles.